When a branch task parameter link is saved, the screen key it records lists the branch before the task. Anything that reads that key back expects the task first, so lookups on it find the wrong link or none. The key should follow task, branch, link id, execution time.

Right now, after FuncGetXMLString reloads dsOM, strScrMVal is built from the first row of strTName in the order BrID|TaskID|TskBrLnk_FK|ExecTime. The new DAL_BrTaskPrmLink.FnTaskPrmLink_Sel, under operation "H", splits strKeyID on "|" as TaskID, BrId, link id, ExecTime. So a key saved by this method would put the branch where the task belongs and fail the task lookup, or miss the link. I could just swap the first two columns. But the method already holds strTaskID, strBrchId, intTskBrLnkId and strExecTime, so I build the key from those. The key then matches the values the method works with, not whatever the reparsed table holds.

intTskBrLnkId is an integer that gets joined into the string, and the reader converts arrKey(2) back. ExecTime has to keep the same text form, because the DAL compares it directly. Other callers or stored rows that use this key still need a look, since keys saved in the old order would no longer resolve. A test should check that a saved key, passed back as strKeyID with "H", returns that same link's parameter rows.